When a location is entered and then left again before the trigger delay runs out, the app skips the pending script as intended. But the wrong trigger history record gets marked as ignored. The record that belongs to the suppressed trigger stays unflagged, and an unrelated record can be flagged instead. The wanted outcome is that the history shows exactly which trigger was skipped. The skipped record should be marked ignored, other triggers should keep their real state, and exit scripts for other locations should still run normally.

The handler that receives a location event first checks `ValidateLastLocationTriggerIsOlder`. If that passes, it schedules `OnTriggerTimerElapsed` on a background delay. After that, it always inserts a new `LocationTriggerHistory` record. When the timer fires, `ValidateIsLastTriggerDateForLocation` decides whether the trigger is still current. If it is not, the code logs that the trigger was ignored and calls `UpdateLocationTriggerIgnored(locationDataContainer.Location.LocationId, true)`. The update method probably identifies a single history row by its trigger id, so it is being given a location id. That flags whatever record happens to share that number, not the trigger that was actually suppressed. I still need to confirm the parameter's meaning in `LocationTriggerDataManager`.

I don't want to look the record up again at timer time by location and date, because that repeats a query that can race with newer inserts. The handler already creates the exact record, so I will keep a reference to it. I will declare a local before scheduling, assign the new `LocationTriggerHistory` to it inline in the `InsertLocationTrigger` call, and pass it into `OnTriggerTimerElapsed` through the lambda. The lambda captures the variable, not its value. The insert runs synchronously right after scheduling, so the reference is set long before the delay expires. This does depend on `InsertLocationTrigger` filling in `LocationTriggerId` on the object, which I need to check. If the insert were to throw, the captured reference would already be set when the timer fires, because the assignment is evaluated as the argument before the call.

The test should do the following. Exit one location, then quickly enter and exit another. Wait until the specific suppressed history record reports `TriggerIgnored`, instead of sleeping for a fixed time. Then assert that the enter script did not run, that the exit script for the other location did run, and that a different trigger record is still not flagged ignored.